The validation routines for the piglet entry form each build an error text and then show their own warning box, repeating the same title, OK button and exclamation icon every time. It is noisy to read and easy to get wrong when a new check is added or the look of the warning changes. I want every validation failure here (non-digit input, bad date, wrong teat count, unknown breed code, mismatched death causes) to report through one shared place. Users should see exactly the same warnings as now, with the same wording.

Right now each validator in this part of the file handles its own failure. It assigns a string to the `msg` field and then calls `MessageBox.Show(msg, title, MessageBoxButtons.OK, MessageBoxIcon.Exclamation)`. The digit check uses the caller's `komunikat`. The date check, the breed-code check and the death-cause sum check have fixed or built texts and return false after the box. The teat-count check shows its box when `cyfry != 2` and returns nothing. That is the same two-line pattern at least five times, differing only in the text.

I'll route all of these through one error helper, `Błąd`, which takes the message text. I still need to confirm where it lives and that it shows the box with the same `title`, button and icon, so the user sees no difference. Each call site becomes a single line, and the return values stay as they are: false where they return false today, nothing for the teat check. The message strings, including their leading and trailing spaces and the computed numbers in the death-cause text (`suma` and `Conversion.Val(żywe) - Conversion.Val(w21)`), pass through unchanged.

The one subtle point is `msg`. These paths assign it before showing the box, and after this they no longer do so directly. If anything reads `msg` after a failed validation, for example to log it or show it again, it depends on the helper assigning `msg` too. I'll check the helper and search the file for other reads of `msg` before settling this. If nothing else reads it, the field may be removable later, but I'll leave that alone for now. I'm not changing the validation conditions themselves: the day range against `DateTime.DaysInMonth`, the two- or four-digit breed codes, and the digit-only loop stay as written.

A test should pin down, for each failing input, that exactly one warning appears with the same text and title as before and that the return value is unchanged. It should also confirm that passing inputs show no warning at all.